The team member admin picker still refers to the old access names, "Use" and "Read". The access enum now names the levels Reader, Contributor and Owner, so the picker has to offer contributor and reader access. An unknown stored value should fall back to reader.

Today TeamMemberAdminViewModel offers two access options, TeamAccess.Use and TeamAccess.Read. It parses the member's Access string with Enum.TryParse, ignoring case, and falls back to Read when the parse fails. TeamAccess now has Reader, Contributor and Owner. The server stores and sends the level by name, and the old members no longer exist, so the view model stops compiling. I map Use to Contributor and Read to Reader, keeping Contributor first as Use was, and I keep Reader as the fallback. Owner stays out of the options. The view model offers only the two degrees, so an owner is probably not meant to be granted from this picker.

The case-insensitive parse still reads names like "reader" or "Contributor" from the server. A stale "Use" or "Read" string no longer parses, though, so such a member lands on Reader. Whether any server data still holds the old names needs a look. A test should check three things: the option list is exactly Contributor then Reader, "owner" parses to Owner, and an unknown or null Access gives Reader. The other places that use TeamAccess also need updating.